On a machine where the msinfo registry keys are missing, the About screen's System Info action fails with an unhandled exception. It should show the usual "system path not found" error message instead. A missing tool should give a clear message, not a crash.

The System Info handler calls Process.Start(GetMsinfoPath()) and catches only ArgumentException and Win32Exception. GetMsinfoPath reads a registry key for the program path. If that comes back empty, it opens the shared tools sub key with resultKey.OpenSubKey. When the first key is absent, resultKey is null there, so the lookup dereferences null instead of falling back cleanly. I add a resultKey != null guard to that fallback condition. When neither key yields a path, GetMsinfoPath probably ends with an InvalidOperationException, which the handler does not catch today.

I widen the first catch with a filter, so ArgumentException and InvalidOperationException both go through ErrorManager.HandleError with AboutScreenSystemPathNotFound. Catching plain Exception would hide real faults, so I keep the filter narrow. I still need to check exactly how GetMsinfoPath signals "no path". Tests should cover three cases: neither key exists, only the shared tools key exists, and the first key exists. The missing-keys case should report the error message and not throw.